Two comments in LiveryInstaller2 say the package cache gets cleared during an MSFS/MSFS2024 livery install, but that is not what the code does. Maintainers reading the install path are misled about its side effects. The comments should accurately describe what happens before copying.

When the selected simulator is MSFS or MSFS2024, the installer checks whether a marker file exists in the package folder returned by GetPackageFolder(). The file name comes from ResourceStrings.GetString. If the file is missing, the installer calls CacheCleaner.CreateChangeLog with the component's cache path. Despite the CacheCleaner name, the call creates the missing marker file and does not clear the cache. The comment above this check describes a cache clear, and so does the comment on the later best-effort try block. A reader would assume the install wipes cached data, which is wrong.

I am rewording only those two comments: the first says the marker file is created before copying, and the second calls the best-effort work marker-file creation plus config writing. Renaming CacheCleaner is tempting, but other code probably uses it, so that is a separate change. Behaviour stays the same, so there is nothing new to test.